The chart wizard picks the first series' type from the first area's projection, but that check tests for a projection value that does not match how flat areas are now marked. Flat and 3D areas can therefore get a pie instead of bars. Flat areas should start with flat bars and 3D areas with 3D bars.

When the wizard builds the default series, it sets the first axis to categorical. It then gives the series a Bar type only if `target.ChartAreas[0].Projection.ProjectionType` equals `ProjectionType.Cartesian`, and a Pie type otherwise. The designer toolbar's load and store code now treats `ProjectionType.Identical` as the flat state: unchecking 3D writes Identical, and checking 3D writes Orthogonal. So a flat area likely fails the Cartesian test and receives a pie. That makes no sense next to a categorical axis, and a 3D area also ends up as a pie.

I'll use the same test as the toolbar: Identical gives `ChartType.Bar2D`, and any other projection gives `ChartType.Bar3D`. Mirroring the toolbar keeps the wizard and the 3D toggle agreeing on what "flat" means. I'll fully qualify `GrapeCity.QuaveRen.Chart.Graphics.ProjectionType`, since that name is probably ambiguous in this namespace. Any non-Identical projection, not just Orthogonal, will get 3D bars. Other code that still compares against Cartesian or None needs a look.

A test should check that a wizard run on an Identical area yields Bar2D and one on an Orthogonal area yields Bar3D.